The connect handler in OnLineService is harder to read than it should be. It stores the password comparison and the shared-object null check in one-off boolean locals, then tests their negation. Please simplify these two conditions so the early return and the shared-object setup read directly, without changing behaviour.

Right now the handler builds `istrue` from the password comparison and immediately branches on `!istrue` to return false. Later it builds `sharedObjectExists` from `onlineUsers != null` and branches on `!sharedObjectExists` to create the "OnLineUsers" shared object and fetch it again. Neither local is used anywhere else, so each one only adds a name and a double negative the reader has to undo. I will test the condition directly: return early when `userPsw` does not match the expected value, and create the object when `onlineUsers == null`. I am keeping the existing comparison as it is and not reworking the login logic, because this is a readability cleanup only.

The inverted expressions have to be exact opposites of the originals: `!=` for the string equality and `== null` for the not-null test. String `!=` in C# is value inequality, just like `==` was value equality, so results do not change. The `SetAttribute` call, `GetSharedObject` and `CreateSharedObject` stay untouched. Existing tests should pass unchanged. A check is worth having that a wrong password still returns false before "userName" is set, and that a first connection still creates "OnLineUsers".